The owner of an organization should skip the per-user video limits, but today an owner counts as an ordinary creator and is refused once they have three active videos. The desktop app's daily cleanup also deletes videos that users keep on their own machine. Owners should generate freely, and desktop videos should persist.

Right now the Identity setup uses the default claims principal factory. Signed-in users never get the org super admin claim that `ClaimsPrincipalExtensions.IsOrgSuperAdmin` reads, so only the Admin role bypasses the limits. The desktop user is an org admin but is throttled like a creator. The fix is to register a custom claims factory with `AddClaimsPrincipalFactory`. It subclasses `UserClaimsPrincipalFactory` and adds one claim per organization where the user's membership role is `OrgRole.OrgAdmin`. Because the factory builds the principal for every sign-in path, both the desktop start and password sign-in pick up the claim, and I don't have to patch each login flow separately.

The same startup code registers the `CleanupJob` recurring job unconditionally. I'll wrap it in `if (!isDesktop)` so only the server expires videos. Tests should confirm that the desktop owner gets past three open reviews while a server creator is refused with the "Ke 3 video aktive në radhë." message, and that the hourly limit still applies to creators.